The scout-targeting highlight code in PlanetScreen uses names that say nothing about what they hold. The hovered hex index is called `num`, and the list of hexes a scout mission would survey is called `list`. Similar generic `num` names turn up in a few other places: a margin, a colony index and a parsed bullet-pattern value. Readers have to trace each one to learn what it means. The names should be renamed to describe their contents, and behaviour must stay exactly the same. This is a readability cleanup that makes the scout-preview branches easier to follow and safer to change later.

In the scout preview block of PlanetScreen, when `globalWindow.selectedScout` is at least 0, the code reads `closestHexToMouse` into a local `num`. If that index is above -1 and the hex is not yet explored by `Level.myRace`, it asks `planet.CheckIfSurveyMissionSentToSquare` whether any mission is already heading there, and whether this scout's own mission is. It then picks one of three highlight styles. Each branch builds a local `list` from `Shared.RecursiveHexList` using the race's `scoutArea` and tints those hexes with `MergeHexColour`.

Nothing here is broken. The trouble is that `num` and `list` tell the reader nothing. `num` is a hex index, and the same name means other things elsewhere. `list` is the survey footprint. This matters most in the first branch. There the area is centred on `alreadyOnWayIndex` rather than on the hovered hex, and generic names make it easy to miss which centre a branch uses. I'll rename `num` to `hex` and each branch's `list` to `scoutHexes`.

I'm keeping this to a rename, with no restructuring. The three branches differ only in the centre hex, colour, alphas and which index gets the extra single-hex tint. They could be folded into one helper that takes those parameters. But that changes the shape of the code and mixes a refactor with a naming pass, and I want this change to be trivially checkable as behaviour-preserving. The odd mixed tab/space indentation also stays as it is, so the change stays small.

The edge cases are only about not altering semantics. Each `List<int>` is declared inside its own branch, so reusing the name `scoutHexes` in all three causes no scope clash. It also needs checking that `hex` does not shadow a field or another local with that name in the enclosing method. Calls to the int overload of `MergeHexColour` must keep passing `hex` in the last branch and `alreadyOnWayIndex` in the first two. A slip there would silently move the bright centre highlight.

The same cleanup applies elsewhere. In the leader window setup, `num` becomes `margin`, since it is assigned `(int)(10f * Shared.uiScale)`. Any later uses of it in that method need the new name too. In `StockPodAndZoom`, the parameter becomes `whichColony`, matching what it passes to `PlanetScreen.instance.ZoomInToColony`. Callers pass it positionally as far as I know, but I should check whether anything calls it with a named argument. In the bullet pattern parser, the `TryParse` output becomes `value`. That loop's behaviour is unchanged, including that a failed parse still stores whatever `TryParse` wrote.

There is no new behaviour to test. The useful check is that the project builds and that the scout preview looks the same in all three states. The states are: hovering an unexplored hex with no mission, hovering one another scout is already heading to, and hovering one the selected scout itself is already targeting. In that last case the red area should still be centred on the existing mission square. I should also confirm the leader window margin and the troop-pod zoom still work.